Several parts of the SQL-building Parameter class give wrong results. Reading a value back by field name (for example p["title"]) never finds it. GetInsertSQL produces "INSERT INTO … SET …", which SQLite rejects. A delete whose only condition has an empty value ends up as an unconditional delete and wipes the whole table. In conditions paste the raw value into the SQL, so text lists such as "pear,apple" fail. Inserts, lookups and In filters on text columns should work, and a delete with an empty condition should remove nothing rather than everything.

The name lookup loops over arrParamList and compares each ParameterName with the name the caller passed. The stored names carry a leading "@", while callers pass bare field names like "title", so the lookup never matches. I'll compare against "@" plus the trimmed name. GetInsertSQL formats "INSERT INTO {0} SET {1}" using GetSetStr. That is UPDATE-style syntax SQLite doesn't accept. There is already a GetInsertValue(tbName) helper in the class, so I'll delegate to it rather than write a second insert builder. I still need to check that it emits the column and parameter lists in the form ExecuteInsert expects.

GetDeleteSQL goes through GetWhereSQL, which skips conditions flagged ExcludeIfEmpty. If every condition is empty, only the 1=1 base remains and the table is emptied. For deletes I'll clear ExcludeIfEmpty on every entry before building the WHERE, so an empty value becomes a real "= ''" comparison. This changes the Parameter object itself, so a later GetWhereSQL on the same instance won't skip empty values either. That seems acceptable for a delete.

For In, both the plain and the grouped branches format "({0})" with t.Value, so strings go in unquoted. I'll keep values out of the SQL text entirely. The value is split on commas, and each item gets a placeholder named ParameterName_i. The binding side in DBEngine's BuilldParameter must split the same way and add one SQLiteParameter per item under the same names, trimming each item. The naming has to match exactly on both sides. A consequence is that an In item can't itself contain a comma.

Tests should pin down four things. The indexer returns a value by its bare field name. GetInsertSQL runs and returns the new id. A delete on an empty title removes zero rows while a normal delete still works. In filters on a text column match in both the AND and the grouped OR forms.